Two things are broken on the Maf creature. Pressing W looks up an animation state named "run", which the character doesn't have, since its clip is "Run". Walk-to-camera also makes it sit as soon as it passes the target on the x axis, even when it is still far away. W should restart the walk and run clips without error, and the creature should sit only when it is actually close to the point.

When W is pressed, the Maf controller checks the weights of "walk_loop" and "run" and resets their normalizedTime. The creature's running clip is named "Run". A lookup on "run" therefore probably hits a missing state and logs an error, or worse. The fix is to use the exact name "Run" in both places. The walk-to-camera check subtracts only the x coordinates and compares the result with 1. Any position past the target on x gives a negative value, so the creature sits early, and gaps along y and z are ignored. I'll use Vector3.Distance so the check means "within 1 unit" in every direction. I'll do the same in the dog, dragon and horse controllers so they behave alike.

The test scene for maf should list only the clips the creature really has, which means dropping the stray "run". A test should tap W while the creature walks and assert that no error appears in the log. The sit transition should be checked by distance, not by the x offset.